Two helpers in clsDataSQLTools misbehave. The function that returns a DbDataReader closes a connection it opened itself before the caller can read, so the reader is useless. The script runner only splits on carriage returns, so files with Unix line ends run as one block and Windows line ends leave stray line feeds. Also, a statement that follows comment lines does not run. Readers should stay usable, and scripts should run regardless of line-ending style.

Right now the reader function opens the connection through OpenCnn, calls cmd.ExecuteReader, and then immediately calls CloseCnnIfOpenedBefore. When the connection was opened here, it gets closed under the returned reader. I can't close it after the caller finishes, so I hand the close to the reader. When CnnOpenRet is Opened, I use ExecuteReader(CommandBehavior.CloseConnection). Otherwise I use the plain ExecuteReader, so a connection the caller opened stays open. The COM wrapper's ExecuteReader has the same flaw and needs the same treatment.

The script runner splits on Chr(13) only. An LF-only script therefore becomes a single piece. A CRLF script leaves a leading line feed on every piece after the first. I want to split on vbCrLf, vbCr and vbLf, with vbCrLf listed first so that a CRLF pair counts as one break rather than two. Pieces are still rejoined with vbNewLine, so line breaks inside multi-line literals come back as CRLF whatever the file used. I accept that normalisation.

Comment lines sitting in front of a statement currently become part of the statement text, and that apparently keeps the statement itself from running. So while strWork is still empty, I skip lines whose trimmed start is "--". Comments inside a statement, once strWork has content, stay as they are.

Tests should cover several cases. The returned reader must be readable after a self-opened connection. The connection must close when the reader closes. A caller-opened connection must survive. Scripts using LF, CR and CRLF must all produce the same statements, and a statement preceded by comment lines must actually execute.